In the cacheable-authenticated-response check, the local that holds the raw Cache-Control header value is named `cacheControlResource`. It is not a resource, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour, in line with similar naming cleanups elsewhere in the checks.

Today `CacheableAuthenticatedResponseCheck` returns early unless the exchange is a 200 response to a GET. It then reads the "cache-control" response header into `cacheControlResource`, takes its `Span` for directive parsing, and later passes the same variable to `FindingEvidence.ResponseHeader` when it reports. "Resource" suggests a loaded asset or the requested URL, not a header value. That is confusing in a check that also reasons about what is being cached. I am naming it `cacheControlValue`, which leaves `cacheControl` free for the span and makes the header/span pairing obvious.

Only the out-variable declaration and its two uses change: the span assignment and the evidence in the report. The header lookup, the early returns and the evidence contents stay exactly as they are. Because nothing changes at runtime, no new test is needed. The existing tests for this check should still pass unchanged, which confirms the reported evidence still carries the raw header value. I am making the same kind of rename in the other checks and helpers at the same time.